When a stored connector item has a malformed id or an unrecognised kind or category name, the loader quietly returns a half-filled item as though nothing went wrong. Callers cannot tell good data from broken data. A failed conversion should be reported to the caller, not hidden.

Today the method builds a StoredItem field by field inside a try block whose catch (Exception) is empty. If new Guid(context.aI) throws on a bad id, or Enum.Parse throws for ConnectorGroup or ConnectorType on a name it is case-sensitive about or does not know, control falls through to return item. The item comes back with only the fields set before the failure. The comments even describe this as expected. The cause is the swallowing catch. I could drop the try/catch altogether, but I'd rather keep the block and rethrow with a bare throw. That keeps the original stack trace and leaves one obvious spot if wrapping or logging is wanted later. I also want to update the comments so they say the return is reached only when every field converted.

Callers that relied on getting a partial item back will now see an exception, so each call site probably needs a look to see how it handles failure. A test should check that a malformed id throws, and so do an unknown or wrongly cased enum name. A fully valid context should still return an item with every field set.